The quick-setting wizard has its own copy of the batch bookkeeping, and the copy has drifted. It subscribes its completion handler before anything is queued. When no command gets queued, that handler stays attached, and the next unrelated command ends a batch that never ran, popping a "Quick setting is written successfully." box. The GTGEO batch already guards against this. The wizard should start and finish its batch the same way: nothing is subscribed for an empty batch. Its result messages should follow the same wording pattern as the other batches, so users see consistent summaries.

Today the wizard clears dicCommands and then subscribes MainForm_OnExecuteATCommand4 before the loop. It queues each head through ExecuteCmd with "Write " + item. It only disables TSSB_RealAll, TSSB_ExecuteAll and btnExecuteCmd, sets bBATExecuting and records iTotalExecutiveCommandCounter if something was queued. If nothing was queued, the handler stays attached with both counters at zero. The first command event of any kind then satisfies iExecutiveCommandCounter == iTotalExecutiveCommandCounter. It re-enables buttons, unsubscribes and reports success. The handler body is otherwise a line-for-line copy of the GTGEO one in MainForm_OnExecuteATCommand3 apart from its messages, and the GTGEO batch already subscribes only when dicCommands is non-empty.

Rather than patching the guard into a third copy, I'll pull the start and the settle steps out of the GTGEO code. StartBatch takes the handler and whether to disable btnExecuteCmd. It returns early on an empty dictionary. SettleBatchCommand does the counting, re-enabling and unsubscribing, and takes a batch name that feeds the summary messages. The wizard then queues through the existing AddBatchCommand, passes true so btnExecuteCmd is still disabled as before, and settles with "Write quick settings". I still need to check that AddBatchCommand issues the same single command, with a "Write " label and the ID recorded in dicCommands, that the wizard did by hand. Passing the method group instead of a new delegate is fine for -= and += because delegate equality compares target and method.

The visible text changes. The wizard's success becomes "Write quick settings successfully." and GTGEO's becomes "Write geo-fence settings successfully.", so the existing theory's GTGEO row has to be updated. The failure text now comes from the shared format too, and I need to confirm it matches the existing rows. A test should add a MainForm_OnExecuteATCommand4 row with the new success and failure texts. It should also pin down that an empty wizard batch leaves no handler subscribed and shows no message when an unrelated command settles.